When staff switch on online access for several people at once on the client screen (client contacts and business owners together), the logins that result are not right. A business owner's login is not marked as an owner. Only the first new login can be trusted to get its MFA record. Switching an owner off again may also reach the wrong login. Every selected person should get an active client login with its own MFA record and one set-up email. Owners should be flagged as owners, and switching one person off should affect only that person.

The online-access routine goes through each ContactEmailSetupModel it is given. It looks for an existing client User whose ContactOwnerId matches the contact id, and it requires IsOwner to equal model.ContactType.Equals("Owner"). If that login exists and its IsActive equals the incoming IsActive, it flips the flag. Otherwise it builds a new User with a random eight-character password and sets IsOwner from the same "Owner" comparison. The screen does not send "Owner", though. For owners it sends "BusinessOwners", which matches GlobalEnums.ContactType.BusinessOwners, and for contacts it sends "Client-Contacts". The comparison is never true, so every login is created as a non-owner.

That does more damage than a wrong flag. ContactOwnerId holds an id from either the contact table or the owner table, and IsOwner is the only thing that tells the two apart. If IsOwner is always false, switching an owner off looks up a non-owner login with that id. It can miss the owner's login, or it can land on a client contact's login whose id happens to match. I'll compare case-insensitively against GlobalEnums.ContactType.BusinessOwners.ToString(), both in the lookup and when the new User is built. Using the enum keeps the screen and the repository on one spelling instead of a second literal. Lower-casing both sides means a difference in casing alone won't silently turn an owner into a contact.

The second problem is MFA. insertMFADetails wraps its Create in new UnitOfWork(Entities), which shares the repository's context. When logins are created in a loop, the unit of work probably disposes or commits that shared context in a way that breaks the next iteration. The likely result is that later logins in the same call get no UserMFADetail. I'll pass true as the second UnitOfWork argument, the option the class already offers, rather than opening a separate context for MFA. I still need to confirm exactly what that flag does in UnitOfWork, and check that other callers of insertMFADetails still behave.

There is a wider fix the code might suggest: reworking the loop so logins are saved in one batch and MFA rows are written afterwards. I'm not doing that. The loop's toggle semantics are subtle. An incoming IsActive of false means "switch on", and a flip happens only when the current state equals the incoming one. Keeping the loop as it is limits the change to the two comparisons and the unit-of-work construction.

Edge cases matter here. A single call can mix contacts and owners, and owner ids can overlap contact ids. Switching someone off should send no further mail. IsClientLogin has to be kept in sync on both ClientContact and OwnerInfo. I also need to check that the code which sets IsClientLogin on OwnerInfo keys off the same "BusinessOwners" value and not "Owner".

The existing test creates one contact, so it hides all of this. I'll rewrite it to create two contacts and one owner for a new client and switch all three on in a single call, as the screen does. For each login it should check the ClientId, the Client user type, that the login is active, that IsOwner is true only for the owner, that a UserMFADetail row exists, and that exactly one "New User Set Up" mail carries the password. It should also check IsClientLogin on both contacts and on the owner. Then it switches only the owner off. The logins should then read active, active and inactive, the owner's IsClientLogin should be false, and the owner should still have just one mail.